After a successful link, the console host never shows the invalid options that the driver reported during the link step, so a user has no sign that something in their configuration was rejected. The host should print them after a clean link, the way the host shows them.

Right now the program waits on the link. It prints the timeout message if the link did not end within 30 seconds, and then it goes straight to listing devices and reading commands. The driver fills platform.InvalidOptions during the link, and nothing ever prints it. There is already a show helper that walks the errors as key/value pairs, but its parameter type is ConfigurationItemErrors and not the dictionary the platform keeps. I plan to change show to take a Dictionary<string, string> so it can print platform.InvalidOptions directly, instead of copying the data into another type.

I only print when the link ended in time and errors.Count is 0, so a failed link does not also dump options. The driver may still be writing to the dictionary from another thread, so I lock on platform.InvalidOptions while I enumerate it. This probably assumes the driver writes under the same lock, which still needs a look. Any other caller of show has to pass a dictionary now. A test should check that invalid options appear after a successful link and do not appear after a timeout.